The geometry view model no longer builds against the rest of the project. The constructor, the models and the calculation data now use different names for the shared fields, the concrete material list, the material strength, the concrete safety factor and the rule check. This part of the class still uses the old names, so the geometry screen cannot be compiled or opened. It needs to use the current names and keep working exactly as before: validation of widths, concrete selection, fck/fcd display, Yc editing, and the order in which the view and the model are updated.

The constructor in the other part of this class now fills `geometryModel`, `generalModel`, `selectionType` and similar fields, and copies the geometry values into fields such as `geometryValue7`. This section still reads `_model`, `_type`, `_b`, `_b1`, `_bb1`, `_b2`, `_bb2`, `_e2`, `_concreteMaterial` and `Materials.Concrete`. Those fields no longer match what the constructor sets up. The data and material types have moved on as well. The concrete strength is now `Resistance` where it was `f_ck`. The safety factor on the calculation data is `SafetyC` where it was `Yc`. The concrete material is handed over through `SetConcreteMaterial` and is not assigned directly. So the job is mostly to repoint references, not to redesign anything.

I map each width to its storage field. B uses `geometryValue1`, B1 uses `geometryValue2`, b1 uses `geometryValue3`, B2 uses `geometryValue4`, b2 uses `geometryValue5`, and e2 uses `geometryValue6`. These names are generic, so I need to check each one against the constructor. If the constructor loads a value into one slot and a property reads another, the UI will quietly show the wrong dimension. The constructor already uses `geometryValue7` for ex1, `geometryValue13` for L2, `geometryValue15` for h and `geometryValue24` for Lp. That confirms the scheme but leaves the first six for me to keep consistent.

Validation is handled by `ValidateRule`. It currently asks the model to check `rule.Name`. It will instead go through `CheckGeometryRule`, passing `geometryModel` and the rule's `ControlKey`. That helper is probably reachable from a base class or a static import, which still needs a look. Its result is cast to string because the validation framework expects a message. I could have kept a `Validate` method on the geometry model, but the rest of the project has moved to this shared check. Keying on `ControlKey` instead of `Name` matters only if the two differ for some rules, and that still needs a look.

The behaviour must stay the same. The `ConcreteMaterial` setter still ignores null. It still removes the old selector from `generalModel.ConcreteMaterials.Selectors` and adds the new one, so only the current selector stays registered. On each selection change it still pushes `SelectedClone` into the reinforcement data and raises fck and fcd. fck still returns 0 when there is no selected clone. fcd still multiplies by `AlphaCC` and divides by the safety factor. The B setter keeps its order: the field, then notifications for B, B1, b1 and B2, and only then the model. B2 and e2 still skip validation, and e2 still writes the model before raising.

Yc needs care. The getter still casts `SafetyC` to double, but the setter now assigns the double directly, so `SafetyC` is probably a double now. The nearby comment saying AlphaCC and Yc are stored as decimal should probably be checked, and corrected if it is stale. `AlphaCC` keeps its explicit cast. I should confirm that `SetConcreteMaterial` does no more than the old assignment did, for example no extra notifications that would change when fck and fcd refresh.

Tests should cover these points. fck returns 0 when `SelectedClone` is null and returns `Resistance` otherwise. fcd equals Resistance × AlphaCC / SafetyC. Setting Yc writes `SafetyC` and raises both Yc and fcd. Setting `ConcreteMaterial` to null leaves the selector list unchanged, and a real value leaves exactly one registered selector. A selection change reaches the reinforcement data and raises fck and fcd. For B, a listener should still see the old model width when the B notification fires. An invalid width should change neither the field nor the model.